When a match starts, the car the player drives should already carry its stats from the save, or a lent car's full stats one time in ten, when its own startup reads them. It does not do that now, so HP, top speed and weapon can come out wrong.

Right now the scene builder creates the MuchCar object after the PlayerController and its six PlayerCar children and after the camera. Its comment says it only has to come before the HUD and the spawner. MuchCar does more than pick the active car, though. It also writes that car's stats. Components added earlier in the build probably get their Start first, so the car's own Start can read its stats before MuchCar has set them. The saved levels and weapon, or the lent car's stats, then never reach the values the car uses.

My fix is to create MuchCar before the player cars, just after the walls, and to update the comment to say why it sits there. Adding a component to each car or setting a script execution order might also work, but moving the creation is the smallest change. This still needs a look to confirm that MuchCar's Awake or Start does not need the cars to exist yet. The tests should check a saved car's HP, top speed, mass, attack, weapon and HP slider max. They should also check that a lent car matches its save entry in hp and speed.